The UI toolkit has renamed its spacing and typography tokens. Gaps are now Gap.Normal, not the old medium/Medium pair. Spacing units are now SpacingUnit.normal, not numbered Five. Typography styles are now Heading1, Heading3, Paragraph, Smallest, Meta and Label. Our views still use the old names, so they no longer build against the updated library. The expenses view needs to move to the new names so it compiles, and its footer and expense list should keep the same spacing as before.

The expenses view uses the old spacing tokens in five places. The footer's StatusPanel has Padding built from ElementLength.SpacingUnit.Five and Gap set to Gap.medium. The list of FilteredExpenses uses Gap.medium. Each list item shares one listItemStyle, built from StylesBuilder.BorderLeft(ElementLength.SpacingUnit.Five) with a white background added, and the item itself has the same Five padding. The toolkit's token set has changed to Gap.Normal and SpacingUnit.normal, so these references have to move. Other views are moving at the same time from Gap.Medium/Gap.medium to Gap.Normal, and from Header_H1, H3, Caption and similar names to the new typography names.

My plan is a straight rename: every Gap.medium becomes Gap.Normal and every SpacingUnit.Five becomes SpacingUnit.normal, all in the same spots. I am not switching to literal lengths or inline styles. The point of the tokens is that the toolkit owns the scale, and the sibling views use the same mapping, so the spacing stays consistent across pages. One thing is still an assumption. I believe normal is the equivalent of the old Five and medium, but the toolkit's token values need a look to confirm there is no visual shift.

Nothing else in this file changes. The KOBind foreach and click bindings, the getStatusCol background, the Editable/approved Condition, and the ordering of listItemStyle, where the white background is added after the border, all stay as they are. listItemStyle is shared by every item, so changing its border unit changes every card at once, which is what I want. Anything that still references the old tokens elsewhere will show up as a build failure. A visual check should confirm that the footer padding and gap, the list spacing, the card left border and the card padding look the same as before.